The production issue form extension (system form "65213") still uses the old `SboFormLoadType.Before` value and pulls in namespaces it no longer needs. The sibling system-form extensions are being moved to the current form-loading API. This one should be aligned with them so the add-on builds and attaches its logic the same way they do.

Right now `TordeniaProductionIssueForm` carries `[SboForm(SboFormLoadType.Before, "65213")]`. The other extensions of existing SAP system forms are moving to `SboFormLoadType.LogicOnly`: goods issue "720", purchase return "182", and purchase order "142", which was `Fixed`. The custom stock selection form, by contrast, moves from `AlwaysLoad` to `XmlFile`. So the load-type enum is being reshaped. Forms that only hook behaviour onto a SAP-owned screen use `LogicOnly`, and forms that ship their own .srf use `XmlFile`. This class derives from `TordeniaSelectStockButtonFormBase` and only extends form 65213, so `LogicOnly` is the fitting value, not `XmlFile`.

While I'm in the file I'll drop the usings for `Fensanix.Foundation.DocumentSeries`, `Fensanix.Sbo.Logex.Shared.Extensions` and `Fensanix.Sbo.Logex.Shared.Helpers`, as the sibling forms do. Those namespaces probably don't survive this rework. I still need to check that nothing in the class body depends on them. A test or startup check should confirm that the form registers for type "65213" as logic-only and that its stock-selection button still appears and works.